Passing a month on the command line marks the month as overridden, but the chosen month is never actually applied. Launching with an invalid scenario also keeps processing the remaining options after the app has been told to exit. Both should behave as users expect.

Today the month option calls Enum.Parse on commands[i] and throws the result away, then sets Options.IsMonthOverriden to true. Anything that reads the override therefore sees the flag set but gets whatever OverridenMonth already held, not the month the user typed. The fix is to cast the parsed value to Months and store it in Options.OverridenMonth before setting the flag. If the parse throws, the flag is still never set and the catch logs the bad value, as the comment intends. A test should pass a valid month name and check that OverridenMonth equals it. It should also pass an unknown name and confirm that IsMonthOverriden stays false.

In the scenario branch, the error path calls Application.Exit() and then breaks. That only leaves the switch, so the loop goes on parsing the rest of the arguments. Application.Exit probably does not stop execution right away. Returning instead stops parsing at once. I should check that nothing after the loop in this method must still run on that path.